Once the world map has loaded, the player's faction data is never filled in. That data covers the faction list, the player's own faction and its members, invites and applications, alliances and enmities, and the house and leader votes. Because of this, inviting a player found by search, accepting an invite that was pending at login, and voting for a house leader all fail or show empty screens. The data should arrive as part of the world download.

This class already has `setYourFaction` and presumably `setInvites`, plus other request/callback pairs that finish by calling `done(returnData)`. Nothing requests `GetFactionData` as the world map downloads, though, so `WorldMap` never receives its factions list, house info, vote info, or the faction and house ally/enemy lists. I'll add a public request method that registers a callback with `RemoteServices.Instance` and calls `GetFactionData` with the player's `UserFactionID` and -1. On success, the callback passes `factionsList` to `processFactionsList` along with `currentFactionChangePos`, sets the player's faction and members, sets invites and applications, and copies the house and relation fields onto the world. `factionsList` and `m_houseData` can both be null, and I'd rather keep whatever the world already holds than overwrite it with null. A failed reply changes nothing. The world download still needs to call this method; that's done elsewhere and I'll confirm where.

Tests should sign in, wait for `isDownloadFullyComplete`, and then cover three cases. Inviting Player2 should mark them `STATUS_INVITE_SENT` in `FactionMembers`. Accepting "Faction Invites (1)" should make `UserFactionID` 2. A house vote should set `houseLeaderVote` to 2.